Panels can't be told what to show when they open. The world map's send-units panel needs to know the march type, the target point and how many units may go, but a panel can only be opened by its type. Please let callers hand named values to a panel as it opens, so it can read them. Also needed: a short dialog telling the player they can't choose more than some number of units, with its own text, button text and formatted count. Callers also need a way to ask whether the game scene still shows, meaning nothing is open or only a dialog is on top. Finally, the open and close slide animation should be something that can be switched off.

Today `PanelManager.OpenPanel(Type)` resolves the type through `IoCSetup.ResolveType`. It reuses a cached instance from `_panels` or creates one with `IoCSetup.Resolve`. Then it raises `PanelWillChange(false)`, hides the active panel, initializes the new panel's resource, adds it to `Ngui.gui.OpenPanelsList`, and raises `PanelOpened`. The only input is the type. A panel like the send-units one has no path for learning its march type, target or unit limit, except through some global state, and that is fragile.

I'll give `OpenPanel` an optional second argument. It is a small bag of named values, with `Set`, a typed `Get<T>`, and a `Contain` check. I'll store it on `DynamicPanel` so the panel can read it while it builds its controls. I'm choosing an optional parameter over a new overload or per-panel setters so that every existing `OpenPanel(type)` call still compiles and behaves the same. I'm choosing a generic key/value bag over typed constructor arguments because `IoCSetup.Resolve` builds the panel and panels are cached. Constructor arguments would only reach the first instance.

The caching is the main edge case. A panel object that comes back from `_panels` still carries whatever data it was opened with last time. So I assign the data on every open, and I substitute a fresh empty bag when the caller passes nothing. Then stale values can't leak into a later open, and panels never have to null-check. `Get<T>` casts straight out of the dictionary, so a missing key or a wrong type throws. That is why `Contain` is there: panels with optional inputs can check first. The dictionary needs `System.Collections.Generic` in this file's usings, and that still needs a look.

For the limit message I'll add a dialog subclass of `DynamicDialog` with three string properties, `Text`, `ButtonText` and `Count`, in the same `Property<T>` style the other controls use so the prefab can bind them. A static helper on `PanelManager` opens it through `Instance.OpenPanel` and fills it in. The count is built with `string.Format(format, maxUnits)`, so callers pass the localized format and the number. The properties are set after the panel opens, so the prefab's bindings have to pick up later changes. `Property` should handle that, but it's worth confirming.

The scene-visibility check is simple. It is true when `ActivePanel` is null or when the active panel is a `DynamicDialog`, because dialogs overlay the scene while full panels cover it. The slide toggle is a public field on the manager that defaults to true, so current behaviour stays the same. Whatever drives the open and close tween probably has to read it, and that consumer still needs wiring or checking. Tests will most likely turn it off so frames don't need to run through an animation.

Tests should pin several things. Values set before `OpenPanel(typeof(WorldSendUnitsPanel), data)` must be readable on the opened panel. Reopening a cached panel without data must give an empty bag rather than the old one. The scene check must report true with nothing open and with a dialog on top, and false under an ordinary panel. When the player tries to exceed `maxUnits`, the no-more dialog must open with the formatted count, and it must be the active panel. Existing callers that pass only a type must keep working unchanged.